On Mono, pressing Enter on a line typed right after a word at the very end of the text was replaced (the way Replace leaves it) makes the editor's key-up handler throw. The handler reads the selection's font to update the font-name and size boxes. The keystroke should go through normally, and the font boxes, like the toolbar buttons, should simply stay as they are.

Today RTB1_KeyUp, which handles KeyUp for both RTB1 and RTB2, checks rtb.SelectionFont for Nothing before it enters its Try. It reads Name and Size inside that Try and selects the matching entries in Cmb2 and Cmb3. Under Mono, SelectionFont itself can throw in this state, after SelectedText replaced the last word and a newline was typed. The very first read, the Nothing check, is therefore outside the Try, so the exception escapes the handler. The fix is to widen the Try so it wraps the Nothing check too. The handler then does nothing when the font cannot be read, which is already what it does when Name or Size fails. I prefer this to guarding the state in some other way, because the handler already treats a failed read as "leave the combos alone."

The existing test that checks a selection Mono cannot measure leaves the buttons pushed also gets this case, and I rename it to cover the boxes. The test sets RTB1 to "a cat", replaces "cat" with "dog" through SelectedText, and feeds a WM_CHAR for Enter (&H102, 13) straight into WndProc by reflection. It then raises KeyUp for Keys.Enter and asserts the text is "a dog" followed by a line feed. That pins that the key goes on without an exception.